Killing a patrolling enemy never counts toward clearing a level. Nothing ever fills the patrol Clear set, so the "all enemies cleared" check only holds when a level has no patrol paths. A level with a patrol can therefore never be won by killing every enemy, and likewise for a boss on a patrol path. When a patrol enemy is killed, it should count as cleared for all-enemies and, if it is a boss, for bosses.

Today `UpdateClearList` handles only a `BattlePathEnemy` kill and counts its path as cleared after its final allowed birth. Nothing adds to `patrolPathSetsClear`, and the comment on that field admits it stays empty. So `IsPatrolRoleClear(AllEnemy)` is true only for a type with no patrol paths. `IsEnemyClear` needs both halves, so it has quietly depended on levels putting every enemy on battle paths. The test prefabs now place a patrol on every level but the uncharted one, so that assumption breaks and those levels can never be won.

At the top of `UpdateClearList` I'll cast `roleKillInfo.RolePath` to `PatrolPathEnemy`. If that works, I check the role's `SkinData.RoleType`: a boss goes into the `EnemyBoss` patrol clear set, an enemy into `AllEnemy`, and a boss is probably in both. Then I return without touching the battle branch. Patrol roles are born only once, so I add no birth-count check the way battle paths have. If a patrol path can respawn, that needs a look. I'm assuming an add helper that keys by set type, like the battle side. The field comment and the `IsEnemyClear` comment both need rewriting to describe the new behaviour.

A test should start a level that has a patrol, raise the alarm, and kill the battle-path enemies and the patrol. It should check that the level is won only once the patrol is dead, and that killing only battle-path enemies leaves `IsEnemyClear` false.